The class of indicator pack key constants is named `indictorskeys`: misspelled, lower-case, and unlike every other type in the codebase. That makes it hard to find and easy to mistype. Please give it a correctly spelled PascalCase name and update every caller. Which packs are skipped or offered must not change.

In this file the list of selectable indicators is built from the pack names. It skips `CandlePack` and `CandleCFQSet`. When `security.IsQzxFuture()` is false, it also removes `FutureQZXVolumePack` and `CandleFutureQZXPack`. All four are read through `indictorskeys`. I'm renaming that holder to `IndicatorKeys` and updating these references. The same mechanical rename touches the toggle-button code, the unsupported-combo list, the red-adorner map, the tile list and the `CandlePack` construction. Key names like `candle_volume_pack` keep their current spelling, so only the class name moves. I'm not adding an alias for the old name: a partial rename would hide missed callers.

The `Weldalio.UI.Theme` import in this file also has to become a `using static`. That is probably because `Theme` resolves as a type rather than a namespace, so I still need to check what the file actually pulls from it. While in the neighbouring files I'm removing their unused imports too. The compiler is the main check here. A small test should still confirm that the candle pack and the adjustment set never reach the list, and that the QZX packs appear only for QZX futures.